The rejoin client test treats any fourth argument other than "foot" as the go-out scenario, so a typo or a new scenario name silently runs the wrong path. Each scenario should only run when asked for by name, with a sensible default.

Right now the test checks `EntryDomain.Args.Length > 3 && EntryDomain.Args[3] == "foot"` for the foot scenario. It then checks `EntryDomain.Args.Length > 3` on its own for the scenario that selects the whole hand and calls `add_to_a_meld(6)`. So any fourth argument at all, including a misspelling, ends up in that go-out branch. Only a missing argument reaches the code after it.

I'll read the argument once into a local `mode` and use "pile" when it is absent. Then "foot" and "out" each become an exact match. This is cleaner than stacking more `Length` checks, and it names the default instead of leaving it implicit. The catch is that an unrecognised value now falls through to the code below, which is probably the pile path, just like a missing argument. Callers that passed some other word to get the go-out behaviour now need to pass "out". A test should confirm that "out", "foot" and no argument each reach their own branch.